The wall-fitting geometry code no longer builds against the shared 3D vector type. That type now exposes vector length and the unit-length direction as methods, not properties, so the new beam-placement and MEP code can use it the same way. Every place in the wall and gap fitting that reads a vector's length or unit direction now fails to compile. The wall fitters should build again against the updated vector type. Every click, seed, face and refit result must stay exactly as it is today: this is purely an API catch-up, not a behaviour change.

The fitting code in this file reads vector magnitude and unit direction in many places. The seed ball around a click is chosen with (p - click).Length against settings.weight, and the gap seed uses the plan length of Flatten(p - click) against the radius. The fitted normal is made horizontal and rescaled with .Normalized. Tangents and candidate normals come from up.Cross(...).Normalized, and the refit directions come from the longest axis of an AxisAnalyzer frame, flattened and normalized. The two-click path reads span.Length and rejects clicks under 0.2 m apart. All of these are property accesses.

The shared vector type has changed its shape. Length and Normalized are now methods, which is how the new beam code already calls them, for example options.Anchor.Length() and (end - start).Normalized(). The property form no longer exists, so each of these sites is a compile error, not a behaviour difference. Nothing in the fitting logic itself is wrong.

I could try a compatibility shim, but C# won't let a type have both a property and a parameterless method with the same name. An extension method named Length would also clash with, or be hidden by, the member. Keeping a separate old-style vector type just for the wall fitters would split the geometry into two types that every caller would have to convert between. That would undo the point of sharing. So the right fix is to rewrite each call site to the method form and leave the logic untouched. Members that don't change stay as they are: Dot, Cross, the static Centroid and AngleBetween, and UnitZ as a property, which is still used that way here.

The edge cases are the places where the order of operations matters. In FindLineDirections, pairs closer than 0.1 m in plan are skipped before the direction is normalized. In the three-point plane sampler, candidate.Length() is checked against 1e-9 before Normalized() is called, so collinear or repeated samples are still thrown out before dividing by a near-zero length. Those guards must stay ahead of the normalization, exactly as they are. The flattening of the fitted normal to (X, Y, 0) before normalizing keeps its current behaviour. A nearly vertical normal is handled no differently than today, because this change only converts the accessor.

Other files in the project that use the old property form will probably need the same treatment. Any remaining .Length or .Normalized on a Vector3D will show up as a build error, so a full build is the checklist. I should be careful not to touch .Length on arrays or strings, or Count on lists, which look similar but are unrelated. Nothing in this file reads an array's Length. It uses frame.Lengths with Max and IndexOf, which stay as they are.

A test should pin down that the fits don't move. With fixed point sets and a seeded random source, I would run the one-click wall fit, the gap fit and the two-click fit before and after. The normals, face offsets, thicknesses, counts and report messages should be identical. I would add targeted cases for the guards: a sample with collinear points must be skipped and not produce a NaN normal, and clicks 0.19 m apart in plan must still fail with the "under 200 mm apart" message.